Downloads that leave a partial .tmp file behind cannot be shown to pick up where they stopped. The suite does not pin down that the downloader resumes from the partial file's length rather than fetching the whole file again. That behaviour saves bandwidth on slow links, so a regression there would go unnoticed.

The existing J5 tests queue a file on the test server, start the Downloader and check the result. One of them covers a complete .tmp being finished and unpacked. None covers a partial .tmp. The TestServer also never looks at a Range header and always answers the whole body, so a resume could not be observed. I am giving the server a Ranges map, keyed by file name, that keeps the header it received. When a Range is present, the server skips that many bytes and answers 206.

The test writes the first 5000 of 20000 random bytes to the .tmp beside the ad path. It queues the full file and starts the Downloader. It waits until IsDownloading turns false. It then asserts two things. The finished file must equal the original bytes. The recorded Range must be exactly "bytes=5000-". Together these show that the client asked from the tmp's length, and that the two halves join without duplicated or missing bytes.